Some names in the connector code are unclear. The constructor parameter called `subscription` is really a factory that makes the subscription connector. The caught exception in the ask path is named just `p`. Rename both so the code says what these things are, with no change in behaviour.

In `EitherConnector`, the constructor takes a `Func<IAgentConnector?>` named `subscription` and stores it in `_makeSubscription`. So the parameter and the field disagree. A reader could take the parameter for a ready connector, when it is something that builds one on demand. Naming it `makeSubscription` matches the field and the `Func` type. In the ask method, the `AgentException` is caught as `p` and passed to `_reword` only when a rewording function was supplied. `error` says what it is. Every other part of the catch stays as it is: the `when (_reword is not null)` filter, the rethrow of the reworded exception, and the uncaught path when `_reword` is null.

These are local renames, so nothing else in the class needs to change. One caveat: if any caller passes the constructor argument by name (`subscription:`), that call site has to follow, so I'll search for it. Similar vague names elsewhere, such as the record in the licence views now named `CardAction` rather than `Action2`, have already had the same cleanup. No new test is needed beyond the existing ones still passing, because behaviour is identical.